PDF page counting and rendition handling call Marshal.ReleaseComObject on the PDF document object. When that object is not a real COM object, for example a managed implementation or a test double, the call throws and the operation fails. Cleanup should work for both kinds of object.

Right now, after doc.Close(), both page-count paths call Marshal.ReleaseComObject(doc) unconditionally and then set doc to null. The comment says this frees the file handle so the temp file can later be moved or deleted. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So if the PDF document type behind this interface is managed code, which is probably the case for a mock or an alternative PDF library, the cleanup itself raises an exception and the publishing step fails. This happens even though nothing needed releasing.

I am guarding each call with Marshal.IsComObject, and I am not wrapping it in try/catch. The check states the intent directly and does not hide other errors. With a real COM object nothing changes, and the handle is still released before the temp file is handled. I am not changing the null assignments. The same unconditional pattern appears in the NeeS plugin, Pub.Framework and Region logic, so those get the same guard. A test should pass a non-COM document object through these paths, assert that no exception is thrown, and check that the page count is still returned.